When the heat release puller is pressed at rest and let go a little higher, the engine heat is released as if it had been pulled. A click like that should leave the heat alone, and only a real pull should clear the heat and its LED.

While dragging, PullerComp computes value as mousePressValue minus transition times mouseScrollMult, and nothing bounds it from below. When the puller is pressed at rest and the mouse ends up on the other side of the press point, value probably drops below zero. That out-of-range value then probably reaches whatever reads the puller and is taken as a release, which is why a plain click clears the heat. I still need to check that read path. I will floor value at 0 in PullerComp itself rather than guard the engine's heat-release handling. That way no puller can report a position past rest, and each consumer does not need its own check.

I also want to confirm that the pull sound still plays only on a positive value, so a click stays silent. The cockpit test heats the engine until heatLedObj lights, then drags heatReleasePuller by 0 5. It should then assert that getHeat() is still above zero and that the main buffer has no "engine heat released". The existing drag of 0 -60 that follows must still bring the heat to 0 and turn the LED off.